The automatic send to contractors does not pick up outgoing tax invoices. Such invoices are stored without a primary-document row, so the partner-send selection filters them out by route and document type. When a user asks for tax invoices to be sent to partners, nothing goes out. They should be selected by their form's type and go through to signing like any other document.

The document-list query already handles tax invoices. Because an invoice has no RDCARD row, it collects the organisation's invoice forms and matches on C.FORM. It treats an invoice as outgoing unless Nakl.ReceivedOper says it was received. The partner-send query builds its own SQL, though. It filters on R.ROUTE = ANY(...) and R.SDOCTYPE = ANY(...), and for an invoice R is null, so a non-empty route or type filter drops it. I'd rather not copy the form lookup and the route condition into a second place. So I'll lift them into two shared helpers, one for the invoice forms of given types and one for the route condition. Both queries can then use the same rule. The partner query's route clause gets an invoice alternative. Its type clause probably needs the same treatment, because R.SDOCTYPE is null for an invoice.

When no types are given, the helper returns every invoice form, which suits "any type". The document-list caller keeps passing an empty array when types is null. For a non-null but empty type list, though, it now gets all invoice forms, where before it got none, so that caller needs a check. The test imports one outgoing invoice and runs AutoSndContractor with DocTypes set to Nalog_Nakl. It should pin down the log line reporting one document to send, and exactly one DOCSIGN row for the card.